The main menu takes its intro movie and menu music from fixed, built-in settings, so a PC standalone build cannot choose its own. These should come from the configuration each build sets up, with an empty value meaning none. Also, the user-settings button should open the nickname input and let the user change their name. The nickname input should work the same way in every build.

Today the menu code reads StandaloneConfigAsset.introMovie and StandaloneConfigAsset.bgmMenu as static members. They decide whether the intro plays after the text-size setup, and whether PlayBGM and ToggleBgm do anything. StandaloneConfigAsset is becoming a ScriptableObject with instance fields, and the scene setup creates one and hands it to GameManager as individualConfig. So every static reference has to read from that instance through a config member instead. I keep the logic the same: the intro plays only when introPlayed is false and a path is set, otherwise NextScene runs, and the BGM methods return early on an empty path. I still need to decide how config is reached and what happens if individualConfig is null. The scene setup always assigns it, but other entry points probably should not crash, so that needs a look.

UIManager.OpenInputNickName is turning into an IEnumerator that shows the input modal and then waits for it to close. Called bare from UserSettings, it would only build the iterator and never run it, so no modal would appear. I run it with StartCoroutine. Tests should check that an empty bgmMenu plays no music, that a set intro path plays once before NextScene, and that UserSettings actually shows the nickname modal.